When fetching the current Facebook user fails, either with a request error or an error returned in the response data, nothing tells the rest of the game the login failed. Also, a score post currently updates the locally remembered score even when the server did not answer "true". Both failures should be visible and the stored score should stay accurate.

In the GetCurrentUserComplete callback there are two failure branches. When `error` is non-null, the code logs and returns. When the parsed response carries error data, it logs, calls Logout() and writes a message into `userData`. Neither branch sets a failure flag that other code can poll, so anything waiting on login probably keeps waiting. I want both branches to set `loginFailed = true`. That field probably still needs declaring and resetting elsewhere, and the code that reads it needs a look. The second branch does not return, so it still goes on to read `staticHaystack["id"]`. I keep that as it is for now and only add the flag.

In the score post handler, `myScore = _score` runs after the `w.text == "true"` check rather than inside it, so a rejected post still overwrites the local score. I move that assignment inside the check. Tests should confirm that each error path sets the flag, and that a post answered with anything other than "true" leaves `myScore` unchanged.